A trie bucket can store, find and remove items, but it cannot yet be counted or walked as a whole. Callers such as a word counter need the total number of items and a foreach over every item, including those in leaves that have split into child tries. Both must keep working while other threads write, without exposing a leaf halfway through a change.

A TrieBucket holds 16 slots in _buckets, and each slot is null, a LeafBucket or a child TrieBucket. Slots are published and read with Volatile.Read. A LeafBucket takes no lock of its own. The trie holds the leaf's monitor around Find and Clear, so a leaf's _items and _count can change under any reader that does not take that monitor. For the count, I sum GetCount over the non-null slots. A child trie's GetCount probably comes back into the same helper, and a leaf just returns its _count. That gives a running total, not an exact figure at one instant while writers are active.

For enumeration, the shape is depth-first over slots 0 to 15, recursing into child tries and disposing each nested enumerator. For a leaf, I lock it, copy its items into a List sized by GetCountFast, and yield only after the lock is released. Yielding while holding the monitor would leave it held across the caller's loop body, possibly on another thread, and would block writers. I put both helpers in a static class so that LeafBucket's IEnumerable methods, and probably TrieBucket's, can share them.

The concurrent case still needs a look: a leaf that splits into a child trie during a walk. Tests should check the count and that every item is yielded exactly once after a slot-0 split of 33 items, and again after 40 items with equal hashes.